The material import code stores each material's category (steel, concrete, aluminium, undefined) in a field called `apy`. Nobody can tell from that name what it holds, and the material classes are being moved to clearer, prefixed member names across the structure code. Once that happens, this import code no longer builds against them. The goal is for material retrieval to keep working, with every imported material still getting the same category as today. Cold-formed, rebar and tendon materials should still count as steel, and NoDesign materials should still be kept as undefined rather than dropped.

This code walks through the material categories the analysis model reports. For each name it reads the elastic modulus, Poisson's ratio, shear-related value, weight and thermal coefficient. It builds a `SAP.SapMaterial`, scaling the stiffness-type values by `ff.ForceFactor / ff.LengthFactor / ff.LengthFactor` and the weight by `ff.MassFactor`, then copies `status` into `Status`. It tags the material with a `StructMaterial.MaterialTypes` value through the `apy` member and adds it to `ModelRegistry.Materials`. In most of the blocks, a failure is caught and turned into a warning reading "Retrieval material <name> failed" plus the exception message.

The problem is only the member name. `apy` says nothing about what it holds. The material and section classes are being renamed to clearer `m`-prefixed members throughout the structure code. Shells now expose `mMaterialID` instead of `mMatIndex`, combinations expose `mCases`, `mCombos` and `mType`, and frames expose `mNodes` and `mCL`. The material type member becomes `mType`. Once the material class carries that name, every `sm.apy` assignment here stops compiling, so all seven of them have to follow.

I could leave a forwarding property called `apy` on the material class so this file compiles untouched. I don't want that. It keeps the unclear name alive and gives two ways to set the same value, which defeats the point of the rename. Changing the seven assignments directly is small, and it keeps this file in line with the rest of the renamed code.

The mapping itself must not move. Steel stays STEEL, concrete stays CONCRETE and aluminium stays ALUMINIUM. The cold-formed, rebar and tendon block keeps STEEL, as its comment says, and so do the other two STEEL blocks. The NoDesign block keeps UNDEF, so those materials are still registered rather than skipped. I'm not touching the unit conversions, the running `index++`, `Status`, or the warning text. One thing does need a look: whether any persistence or reflection-based serialisation keys on the member name. If it does, renaming it could change how saved materials are read or written, and older files might need a fallback.

Other code that reads or writes `apy` also has to follow, and I still need to search the project for remaining uses. That includes the parsing path that `StructMaterial.parseFields` feeds, and anything that branches on the material type when writing IFC materials. The new surface-member builder looks a material up by `sh.mMaterialID` and calls `getMaterial`. It probably doesn't depend on the type member directly, but that's worth checking while I'm in there.

A test should import a model that contains at least one material of each category. It should assert that the registered materials carry the expected type: STEEL for steel, cold-formed, rebar and tendon; CONCRETE; ALUMINIUM; and UNDEF for NoDesign. It should also confirm that NoDesign materials are present in `ModelRegistry.Materials` and not missing. A second check on the scaled modulus and weight, under non-unit factors, would show that the conversions stayed as they were. The build itself is the main guard that no `apy` reference survives anywhere.